The global view piles up event subscriptions. Each time it is loaded again, for example after being unloaded and shown once more, it attaches its level-change handlers and the shell's global-update handler one more time. A single event then runs the same handler several times, which leads to repeated work and possibly odd UI behaviour. Each handler should run exactly once per event, no matter how often the view is loaded or unloaded.

Right now the Loaded handler gets the GlobalViewModel, from DataContext or through ViewModelLocator.LocateForView, and subscribes GlobalView_Level1Changed, Level2Changed and Level3Changed with plain +=. The comment there already admits they are attached on every Loaded and never detached. The code that walks up to the RPMShellView parent does the same thing with RPMShellViewModel.UpdateGlobal. Unloaded only detaches Properties.Settings.Default.SettingChanging. Because Loaded can fire again after Unloaded, every extra load adds one more copy of each handler.

My fix is to do a -= right before each +=. Removing a handler that was never attached is harmless, so the first load behaves as it does now, and each later load leaves exactly one subscription. I also want Unloaded to detach UpdateGlobal, since it is a static event on RPMShellViewModel and would otherwise keep the view alive. I am leaving the vm level subscriptions in place on Unloaded because the view model probably lives and dies with the view, though that still needs a look. One edge case: if Loaded finds a different vm instance, the handlers on the old instance stay attached. A test should load, unload and reload the view, then raise Level1Changed and UpdateGlobal and check that each handler runs only once.